When the rate-us popup is shown and then closed on the level-completed menu, pressing Next starts the next level. A Back press before the first segment of that run then brings the stale completed menu back over the HUD. The next run should hold only its HUD, so that Back leaves the player on it.

The screen-hiding routine calls SetActiveState(false) on SettingsMenu, QuitHud, SkinConditionScreen and the other screens. It never takes them out of activeScreens. Showing rate-us over the completed menu stacks another entry on it. Closing it reactivates the completed menu beneath. When Next starts the run, the menu is hidden, but it probably stays on the stack, so the first Back pops back to it. I'll prune every entry whose activeSelf is false right after the hides, with activeScreens.RemoveAll(screen => !screen.activeSelf). That also catches screens hidden underneath that this routine doesn't name. Removing entries by name would miss those.

Before relying on this, I should check that nothing meant to stay on the stack is inactive at that point. In the existing next-level test, I'll call Run.ShowRateUs() then Back() before clicking Next, and press Back after the wait. The test should assert that LevelHud is still Top and that LevelCompletedMenu.activeSelf is false.